DebugDumper cannot handle object graphs that loop back on themselves, such as a child that points to its parent. Past a certain depth it only signals the debugger and keeps descending. An indexer marked with DumpMember(IsEnumerable = true) also does not dump the elements of the object it indexes. Cyclic graphs should produce a finite dump, and a marked indexer should list each element.

Right now, once RecursionCount goes past 5, the member-collection routine calls Debugger.Break and then carries on anyway. A parent/children cycle therefore never terminates. My fix is to stop at that point: decrement RecursionCount so the counter stays balanced for sibling branches, and return an empty dictionary. I could track visited objects instead, but the depth guard already exists. Making it actually stop is the smallest change, and it also bounds very deep acyclic graphs. The indexer case has a separate cause. The code lets an indexer through when it is marked IsEnumerable, but it then calls p.GetValue(o, null), which cannot work for an indexed property and probably throws. That exception is swallowed or surfaces as a failure. When the property is indexed, I pass the owning object itself to ProcessMember, and the object's own enumeration produces the elements.

The test should build a root with one child whose parent is the root. It should check that both "root : children : [0] : name" and "root : children : [0] : parent : name" appear, which shows the cycle is followed for a while and the dump still finishes. It should also check that DumpList on a small IEnumerable with a marked indexer returns exactly "row : Item : [0]  = 4" and "row : Item : [1]  = 7". Debugger.Break still fires under an attached debugger, so tests should run without one.